The CLI can't run FetchXML queries against a Dataverse environment today. It only has groups for environments, OData and the backend. Users want a `branenia fetchxml run` command that takes a FetchXML file and a saved environment profile and prints the results. That would let them run saved queries from the terminal without an editor.

CliComposition builds the command tree from CliGroup entries: an OData group with its `lsp` command and a `backend` group with `serve`. There is nowhere to put a FetchXML command. The run command needs the profile store plus a lazily built BackendConnections, which is made from the shared lazy HttpClient and a per-profile authentication factory. I pass a Lazy wrapping `new(http.Value, profile => CreateAuthentication(profile))` rather than building it up front. That way `--help` or argument errors never create an HTTP client or touch authentication. The group sits before `backend` and reuses the FetchXmlRunCommand's Command directly.

CliApplication also has to report row-count failures with exit code 1, the same as connection errors. Argument, parameter and XML problems keep exit code 2. A test should pin down the code-2 paths without any network call. Those are a missing required parameter such as `prefix`, a malformed file reporting its line, and `--output` given twice.